Rebuilding the style cache during an upgrade loses styles. After the rebuild, the shipped built-in style and the user's own styles, including renames and edited descriptions, should all come back intact. Otherwise users lose their custom styles whenever an upgrade rebuilds the cache.

`RebuildCache` first runs `_deleteStyles()` and then binds to `GetStyles(defaultCache)` before saving the result with `_saveStyles`. The old comment assumes the read after the delete "sees only what the store rebuilds". But `GetStyles` probably reads the stored styles that were just deleted, and falls back to something close to `defaultCache`. So the user's created and edited styles never reach the save. The events are the real source of truth, so the rebuilt cache should come from replaying them. I'll chain `_readAllEvents()` and fold them with `defaultCache.Process`, then save `x.Styles` as before. I'm not trying to patch `GetStyles`, because its fallback behaviour is probably what other callers rely on. The delete still comes first, and a failed delete still short-circuits the rest of the chain.

A test should copy the shipped database and create a style, then rename it and change its description. It then calls `RebuildCache` and opens a fresh service on the same file. It should check that both the built-in style and the renamed style are present, and that the edited description survives.